The table test driver stalls whenever a ting (ready) offer is accepted. With the drawn tile in hand and the game waiting for the discard that declares ting, the driver never taps a tile, so test games freeze. Tests should play through a ting choice without depending on fixed seeds to avoid it.

Right now the driver taps a hand tile only when the hand count is 2 mod 3, the self-ting case under keys does not apply, and Held() is false. That last condition is there so it waits until the drawn tile has landed and its offers have shown. After a ting is chosen, the state is ThreadState.tingSelect and the game is waiting for the discard. But the offer probably holds the message queue until it gets its answer, so Held() stays true, nothing is tapped, and the game stalls. The seeded runs set through MAHJONG_SEED in the other tests likely just avoided this path, and those are being dropped.

I'll let the branch also fire when m_threadState is tingSelect, even while held. The existing tingSelect handling inside the branch then picks the tile. I won't remove the Held() guard in general, because it still keeps the driver from acting before the drawn tile lands. With the seeds gone, the tests should show a full game finishing through a ting selection.